Pressing Enter through the pane's key endpoint while a text area has focus submits that text area's form and navigates the page away. In a real browser, Enter in a text area inserts a line break and never sends the form. Agents writing multi-line notes or messages therefore lose the page mid-edit. Enter in a text area should leave the page where it is. Enter in a single-line input should still submit its form as it does today.

The script that PageScripts.Key builds sends keydown and keyup to the active element. After that, if the key is Enter, the keydown was not cancelled, and the element has a form, it calls requestSubmit, or submit where requestSubmit is missing. It never checks what kind of element is focused. A textarea has a form property just like an input, so it falls into the same submit path. The narrowest fix is to skip that element type in the condition, by checking that el.tagName is not 'TEXTAREA', and to leave the prevented check and the fallback as they are. I also need to widen the summary comment so it says text areas are excluded.

Synthesizing a real newline at the caret would be a separate feature. The key script dispatches events and submits forms but never edits values, so I am not adding that here.

For the test, the served page needs a second form whose only field is a textarea with a "Note" placeholder. The existing test finds elements by name and clicks the button, and neither should be disturbed by the extra form. The new steps type into the note, press Enter, and assert that the returned url is still the base url. After that, the existing "Query" input with submit:true must still end on /done?q=pane. That pins down that single-line inputs keep submitting.